When a read of a paged register is configured to follow the active page, it locks onto whichever page was active the first time it runs. If the page group later switches its active page, the same read keeps returning data from the old page. Each read should follow the group's current active page.

Today the code treats a `pageIndex` of -1 as "use the active page". It resolves that from `(regToRead as IPagedRegister).PageGroup.ActivePageIndex` and writes the result back into the `pageIndex` field. After the first call the field is no longer -1, so the sentinel is lost. Every later invocation of this instance then reads the same page through `GetData(pageIndex, DeviceDataLevel.ACE_Device)`, even after the group's active page has changed. That behaviour yields stale data.

The fix is to resolve the page into a local variable for each call and leave the field alone. An explicit non-negative `pageIndex` behaves exactly as before. When the group itself reports -1, the local stays -1 and `result` keeps its previous value, as it does now. A test should read a paged register with -1, change the group's active page, read again, and expect the second page's data. It should also pin down that an explicit index ignores active-page changes.